The nested list adapter class in ChangeEmblems is misspelled "EfficedentAdapter". The same misspelling is repeated in many other screens and popups that define their own shuttle list adapter. The name should read correctly as an efficient adapter everywhere it appears, so the code is easier to read and search. Behaviour must stay exactly the same.

In ChangeEmblems the nested adapter derives from T3BaseShuttleAdapter and supplies rows of up to five emblems. It is named EfficedentAdapter, and so are its constructor, the type of the public _adapter field, and the instantiation in setup that must run before InitEmblem. Many other classes copy the same pattern and the same misspelling: CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. Each nests its own adapter class. It is a typo, so a plain rename to EfficientAdapter fits. I am not adding an alias or a shared base, since the adapters do not all hold the same data.

Because every adapter is nested, renaming one doesn't break the others. Still, I rename all of them together so the name stays consistent, and I fix each qualified reference such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter. _adapter is public in ChangeEmblems, so any outside code that names the type needs a grep. A successful compile with no remaining occurrences of the old name is the check that matters.